The Gantt cursor class loads its custom cursors (Move, Progress, Resize, CreateDependency, RemoveDependency) through a helper simply named `LoadCursor`. That name says nothing about where the cursor comes from and reads like the Win32 API of the same name. Give the helper a name that says it loads cursors from embedded resources. The cursors each property returns must not change.

Each static cursor property follows the same lazy pattern. If its backing field is null, it calls `LoadCursor` with a resource key ("Move", "Progress", "Resize", "CreateDependency" or "RemoveDependency"), stores the result and returns the cached instance. The problem is only the helper's name. It is generic, it probably gets confused with the native `LoadCursor` call, and it hides that the cursor is read from the assembly's resources. Qualifying each call site would leave the ambiguous name in place, so I rename the helper itself to `LoadCursorFromResources` and update all five getters.

The resource key strings, the null check and the caching stay exactly as they are, so behaviour should not change. The helper's definition has to be renamed along with the callers, and any other code that calls it still needs a look so nothing breaks. A test should check that each property returns a non-null cursor and returns the same instance on a second access. That confirms every key still resolves after the rename.